On the patient-record forms, the STEMI checkbox and its group box are misspelled as "Steml", and the examine-delete handler is misspelled "Exmine". That makes the code harder to search and read. Rename these controls and handlers to the correct spellings. Behaviour must stay the same, and the UI tests must keep driving the forms through the corrected names.

The forms declare CbSteml and GbSteml. They use them in the load code, in the save code that writes the Stemi bit, and in CbSteml_CheckedChanged, which toggles the group and its pickers. The delete handler for the examine grid is called TsmiExmineDelete_Click. The tests reach these members by string name through Helpers.Get and Helpers.Call, which look members up by name, probably through reflection. So a rename does not break the build. It breaks the tests only when they run, because a string still carries the old name. That is why the test strings have to change to CbStemi and TsmiExamineDelete_Click together with the forms.

I'll do a full rename and not just add aliases. That means the designer fields, the Name properties (for example GbStemi.Name = "GbStemi"), the event wiring to the renamed handlers, and the comments that mention the handler. Any place that wires CheckedChanged or the menu item's Click to the old method names still needs a look. If one is missed, the designer code may not compile. The tests should still show that checking CbStemi enables the STEMI fields and saves them, and that deleting an examine row through the renamed handler still works.